In `TrainingMediator.onSetTrain`, the local holding the `ItemTrainType` component is named `bit`. That name reads like a bit flag and says nothing about what the variable is. It should get a descriptive name so the method is easier to read and maintain, and behaviour must stay exactly the same.

`onSetTrain` gets the `ItemTrainType` component from the passed GameObject and stores it in `bit`. It looks up the `TrainingVO` at the given index in `m_pxDoctor.TRAINING_LIST`. If the training is unlocked, it calls `SetTraining`, rewires the `UIButton` click handler, sets the new flag from `IsNewTraining`, and toggles the object's active state. Otherwise it calls `SetAsLocked` and clears the new flag. The logic is fine. Only the short, misleading name hurts readability.

I'll rename the variable to `trainItem` and update all four of its uses in the unlocked and locked branches. It is a purely local rename, so nothing outside this method needs to change. The click-handler lambda doesn't reference the variable, so no captured name has to be kept in sync. I'll leave the other names in the method, such as `tv`, `theTraining` and `ubtn`, as they are to keep the change narrow. There is no behaviour to test, so a compile check and a quick look at the training list in both locked and unlocked states should be enough.